While the app shows the "Zugriff verweigert." lock page, refreshing the badges or loading the layout again fails, for example when a push opens a page that needs a login. This should work without any error, and the side menu should come back.

Today `NotAuth` swaps in the lock page but keeps the same `mainLayout.menu`, which still belongs to the side menu that the lock page replaced. A fresh `MenuPage` is only created on unlock, right before `LoadLayout`. So if `LoadLayout` or `RefreshBadges` runs while still locked, it works with a menu page that still has its old parent. That is probably where the error comes from.

I will move the new menu into `NotAuth` itself, copying the items over through `menu = new MenuPage { menu = menu.menu }`, so badge refreshes still find their entries. Every later `LoadLayout`, locked or unlocked, then gets a free menu page, and the unlock branch no longer needs its own `new MenuPage()`. Its comment changes to match. The existing lock test gets a second part. It answers "menu" with a slightly altered layout, clears the device news, then calls `RefreshBadges` and `LoadLayout`. It asserts that no news contains "Fehler" or starts with "Ausnahme", and that the `FlyoutPage`'s `Flyout` is the same object as `mainLayout.menu`.